The I/Q calibration class is split across several source files, and those files no longer agree with each other. Some declare the class as non-partial. Several declare the same static fields, such as the frequency counter and the per-stage completion flags. The class cannot build as one type. I want a single, consistent IqCal in which each piece of shared state is declared once. Its instrument error checks should come from the calibration module's own utilities, not from the shared MxgUtils helper.

In this file, IqCal is partial but also declares static state: mTestFreqs and the calGainDacFlag, calRFOutputFlag, calExternIqInputFlag, calExternIqOutputFlag and calImpairmentScaleFlag flags. Other parts of the class declare mTestFreqs or calExternIqOutputFlag again. Two of those parts also declare IqCal as a plain non-partial class. The compiler sees duplicate members and conflicting class declarations.

My fix is to make every part partial and delete the field declarations here. Each field should then exist exactly once, probably in the part that already holds the other data members. I still need to check that the surviving declarations keep their static modifier. Code here writes these flags and compares against mTestFreqs, so the declarations have to end up somewhere. The two error checks around the sweep and after "DM:CORR:OPT RFO" switch from MxgUtilities.checkInstErrors to the module-local utility class, which needs a using for its namespace. The call contract must stay the same: it returns true when errors are queued, so rtnFlag is only set when the queue is clean. Every other part of the class needs the same call swap. A test should show that the class builds as a single type. It should also confirm that a clean error queue still yields rtnFlag true and that a queued error leaves it false.